The sprite editor merges a run of quick changes to one layer property, or to one effect setting, into a single undo step. Today that merging is written out twice, once for layer changes and once for effect changes, and the record kept for a run has a separate field for each kind of change. Adding a third kind means copying the same logic again. I want one shared way to record a change that continues or starts a run. Undo and redo must behave exactly as they do now.

Today ChangeLayer and PushEffectChange each carry the same run logic. Each builds a key, either from the change name plus the layer index or from the setting name plus the effect's hash code. Each then checks three things: that _runningChange is set, that its Name matches the key, and that UndoRedo.Top is still that run's Operation. If all hold, ChangeLayer first applies the change, and then each method only updates the stored "after" state and calls OnChanged. If not, it builds a DelegateOperation whose undo restores the "before" state and whose redo reads the latest state off the run record. It pushes that operation, stores it as _runningChange, and calls OnChanged. RunningChange has to hold an After snapshot for layers and an Effect copy for effects, and each run uses only one of them.

The only real difference between the two paths is what "put the newest state back" means. So I'll have RunningChange hold a Redo action in place of the two typed fields. A private helper takes the key, the display name, an undo action and a redo action. If the key continues the run, the helper swaps in the new Redo. Otherwise it pushes a DelegateOperation whose redo calls running.Redo through the record. Either way it calls OnChanged once at the end. The redo must read running.Redo at call time, not capture the first redo action, or a coalesced step would redo only to the first state of the run. The continuation check becomes its own small predicate. ChangeLayer needs it before the change happens, to decide whether to take a before-snapshot at all. I'd rather not pass a lambda that takes the snapshot lazily, because by then the layer has already changed.

In ChangeLayer, I'll take the before-snapshot only when the key isn't running, and leave it null otherwise. That keeps today's cost: no extra snapshot per coalesced change. The null is harmless. On a continuing run, the helper ignores the undo action, and the step already on the stack keeps the undo of the first change in the run. PushEffectChange already receives its before copy from the caller, so it just passes closures over before and the fresh copy. The undo and redo wrappers keep calling OnChanged after restoring, as they do now.

The edge cases are the ones the existing check covers, and they should carry over unchanged. If the user undoes, Top no longer matches, so the next change opens a new step. A different key, such as another layer index or another setting, also opens a new step. Ending a run presumably clears _runningChange. It still needs a look that nothing else reads the After or Effect fields I'm dropping.

Tests should pin down several things. Several ChangeLayer calls with the same name and index make one undo step. Undoing it restores the state before the first call, and redoing reaches the state after the last call. The same holds for repeated PushEffectChange calls on one setting. A different layer index or setting starts a separate step. A change made after an undo starts a new step and does not extend the old one.